The dashboard refresh sets its labels from the background worker's thread, but the tests never catch it: they run with cross-thread checks off, and a failed refresh is not reported. The tests should make cross-thread control access fail visibly and check that each refresh completes without error.

Right now BwDashBoard_DoWork calls RefreshDashBoard directly on the worker's thread, and that method sets the dashboard's labels. In a debugger WinForms would throw for this, but in the test process cross-thread checks are probably off, since nothing turns them on. So the labels get written from the wrong thread and the tests pass anyway. Once Control.CheckForIllegalCrossThreadCalls is set, any error from the refresh goes to RunWorkerCompleted's e.Error, and the dashboard test never looks there. It only waits for IsBusy to clear, and it checks messages once, at the end.

In Start, next to the other process-wide settings, I turn the check on, and Close turns it off again so later parts run as before. The dashboard test records e.Error from RunWorkerCompleted, and after each wait it asserts that the error is null and that messages is empty. For the fix, DoWork runs RefreshDashBoard through Invoke on the form's thread. That keeps the worker and its IsBusy signal, and it avoids marshalling each label separately. The summary comment on RefreshDashBoard needs updating to say it runs on the form's thread.